The LA external user sensitivity adjustment activity names its record service as a relative `Record.IRecordService`. Once a nearer namespace called `Record` exists inside the balance namespaces, that name resolves to the wrong place and the build breaks. It should resolve to the shared record service again.

The constructor of `ExternalUserSensitivityAdjustmentActivity` takes `Record.IRecordService` and passes it on to the MarcoPolo base class. C# resolves that partial name by searching outward from `PRIRONOR.Calralio.Balance.MarcoPolo.LA.Adjustment...` and takes the first `Record` it finds. That is probably now a namespace under `Balance` or `MarcoPolo`, not `PRIRONOR.Calralio.Record`. The result is either a missing type or a type that does not match the base constructor's parameter.

I considered adding a using alias or writing `global::PRIRONOR.Calralio.Record`. Instead I qualify the name one level higher, as `Calralio.Record.IRecordService`. That matches the fix `JunoBalanceState` gets and keeps the signature readable. It only works because no nested namespace is named `Calralio`, and that is worth confirming. Other relative `Record.` references under the balance namespaces probably need the same treatment. The check here is mainly that the project compiles. I also want the base constructor to receive the same service instance as before.